When the write in this wizard step gets back a null response, the abort handling runs twice and the completion callback is invoked twice. A null response should be handled once, with a single callback, so that the wizard does not repeat its abort or continuation work.

Right now a null `writeResponse` enters the dedicated null branch, which deals with `Wizard` and calls `callback()`. Control then falls through to a separate `if` that checks `writeResponse != null && StatusCode.IsGood(writeResponse.Status)`. A null response fails that check, so it also reaches the trailing else branch, which runs the abort path and the callback a second time. The existing comment already says this. The cause is that the null check and the status check are two separate statements instead of one chain.

I am turning the status check into an `else if`. That puts null, good and bad status into one chain, so exactly one branch runs. I could add a `return` at the end of the null branch instead, but chaining keeps the branches side by side and leaves no early exit to overlook later. The `writeResponse != null` part of the condition becomes redundant, but it does no harm. A non-null response with a bad status should still reach the final else exactly once, and the trailing else probably needs a quick look to confirm that. I am also updating the comment. A test should pin down three cases. A null response invokes the callback once. A good status sets Next, Previous and Cancel and clears the hot items. A bad status runs the else path once.